Once a WiMAX connection completes, the service publisher says nothing about whether the connected adapter actually has a usable IP address. The dashboard and tray therefore cannot tell "connected and usable" apart from "connected but still waiting for an address". An address that never arrives is never reported either. From a completed connect until disconnect or radio off, the service should keep reporting whether the adapter's IPv4 address is valid or not. If no valid address appears within the configured give-up time, it should report that once, so the UI can show the true state.

Today the connect-complete handler looks up the connected network and sends WiMAXSP.OnConnectComplete, and that is the end of it. The disconnect callback and the radio-off branch of the device-status handler only report their own events. Nothing in the publisher watches the adapter's address. The address comes from DHCP some time after the link is up, so it cannot be read once at connect time. It has to be sampled repeatedly over the life of the connection.

I plan a single System.Threading.Timer, held in a field. One helper, PollForIPAddress(bool start), always disposes the current timer first and creates a new one only when start is true. Connect-complete calls it with true, and disconnect and radio-off call it with false. Because it always disposes first, a reconnect without a clean disconnect replaces the timer rather than leaking a second one. The interval comes from TimerSettings.Timers_PollForIPAddressTimer_Interval and the give-up window from TimerSettings.NetworksCache_IpAddressGiveUpTimer_DueTime, so I add no new tuning knobs. I fold the give-up check into each tick as a deadline. A separate one-shot timer would need its own lifetime handling, so the deadline is simpler. When a valid address arrives, or the give-up event has been sent, the deadline moves to DateTime.MaxValue, and the "could not be acquired" event fires at most once per connection.

The main hazard is a tick that is already running when the timer is stopped or replaced, because Dispose does not wait for in-flight callbacks. I use the Timer constructor that takes only the callback, which passes the timer itself as the state. Each tick then compares that object with the current field under the lock and returns if they differ, so a late tick from an old connection sends nothing. The adapter lookup and the GetIPv4Address call happen before taking the lock. They may be slow, and holding the lock through them would delay disconnect and radio-off, which need the same lock. The due time is zero, so the first report goes out right away instead of one interval later. Every tick sends valid or invalid, not only the changes. That is simple, but consumers have to tolerate repeats.

These events are WiMAXSP.OnIPAddressIsValid, OnIPAddressIsInvalid and OnIPAddressCouldNotBeAcquired. The dashboard will refresh on WiMAXSP.OnIPAddressStateChanged and the UI test will read ApplicationState.IPAddressState, so some layer probably turns these publisher events into that state and the change notice. I still need to check that mapping so the tray tooltip actually reflects the address.

The UI connection test should wait until IPAddressState becomes Valid and the tray text equals the connected item's tooltip. That pins down that polling starts on connect and that the result reaches the tray. The network tests that connect and disconnect should keep passing. The connected list may be rebuilt from the event thread at moments they happen to read it, so their wait helper also needs to retry when the list is briefly empty.